Several member and local names in the QuaraRia main form code are misspelled. There is the success-tip hide timer "timerHideTipSucess", the pair of timers that bring a floating toolbar to the front, named "timerBringLoatingToolbarToFront…", and a local font-style variable "cFontySyyle" in the text-overlay drawing code. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. The names should be spelled correctly wherever they appear, including their event handlers. Behaviour must stay exactly the same: same timers, same tip display, same text rendering.

The form keeps a System.Windows.Forms.Timer field called timerHideTipSucess. After a recording ends, after a picture is taken, and after the videos or pictures folders are cleared, the code sets tipSuccess.Visible to true and enables this timer. Its tick handler, timerHideTipSucess_Tick, disables the timer and hides the tip again. The two-step bring-to-front logic for the floating toolbars uses timers spelled timerBringLoatingToolbarToFrontStep1 and Step2, along with handlers of the same spelling. Step1 sets TopMost on the chosen toolbar and enables Step2. In the text-overlay path, a FontStyle local named cFontySyyle is built from the bold, italic, underline and strikeout flags of the insert item. It is then passed to every Font constructed while the size-fitting loop grows the font.

None of these names is a functional problem. They are plain misspellings, and they hurt searchability: someone grepping for "Success" or "Floating" will not find these members. I want to rename them to timerHideTipSuccess, timerBringFloatingToolbarToFrontStep1/Step2 and cFontStyle. The timer fields and handlers are referenced from more than one file, so the rename has to land in all of them together. That covers the field declarations, every place that sets Enabled, the handler method names, and the designer code that creates the timers and wires each Tick event to its handler. That designer wiring probably lives in the designer file. It still needs a look, because any handler name missed there breaks the build or leaves an event unhooked. The Step2 field declaration probably sits next to Step1's, and I have to check that too.

I considered a blanket textual replace. However, "Sucess" or "Loating" might also appear in resource keys, serialized settings or user-facing strings, where a rename could change stored data. I will rename only the identifiers and their Tick wiring, and look at any other hits one by one. The cFontySyyle rename is purely local to one block and carries no risk beyond keeping all its uses consistent, including the tempFont inside the while loop and the final font.

The risky edge is the designer file. If the field name in InitializeComponent and the declaration differ, the form fails to compile. If the Tick subscription still names the old handler, compilation also fails, which at least surfaces the problem loudly. Nothing else should change: the bring-to-front switch on itypefloatingtoolbartobringtofront and the try blocks around null toolbars stay as they are.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm the following. The success tip appears and then hides after a recording, a photo capture, and each folder clear. A floating toolbar still comes to the front through both steps. Overlay text renders with the same size and bold/italic/underline/strikeout styling as before.